The Sarmiento lunge code works, but it is hard to read and easy to break by accident. Several local names say the wrong thing: a scale factor is called a radius, the game time passed in a physics step is called "surface", and the other player's component is called "buddy". The pip pulse depth is tied to the stack-gap constant, so tuning stacking would quietly change how the pips swell. A redundant copy of the alive flag comes with a comment that wrongly suggests the flag could change. Please tidy this up without changing any behaviour.

In DrawPips the pip offset is built from `Mathf.Max(0.8f, Mathf.Abs(transform.lossyScale.x))` and stored in `radius`. That value is the body's scale. The real distance is 1.25 times it, so the name hides the 1.25 factor. I'll call it `bodyScale`. Then `1.25f * bodyScale` reads as "a bit past the body", which is what the arc comment means.

The pulse uses `StackGap` as its depth, and a doc comment on the constant admits the overlap. That coupling is the real hazard. Anyone changing `StackGap` for its own purpose also changes how much the pips swell. The other option is a separate named pulse constant. The value is used once, right beside the 0.32 base scale, so a literal 0.12f there reads clearly. I'll write the literal and drop the doc comment. `StackGap` is still 0.12, so the pulse stays exactly ±12% around 0.32. Probably `StackGap` is still used elsewhere in the class for its own purpose. I need to check before deciding whether the declaration stays. If nothing else reads it, it becomes dead.

In the dash tick, `surface` is `Time.fixedDeltaTime * Mathf.Max(0f, TimeHandler.timeScale)`, the game time that passed this step. The comment above it says as much, and the name doesn't. `played` matches the comment. I'll rename it everywhere it appears: the zero-time early return, the slowed last-step speed `dashLeft / played`, the planned contact segment, and the `dashLeft` and `dashTimeLeft` decrements. This is a pure rename, so the dash still ends at exactly its distance and still doesn't travel when no game time passed.

In the end-of-dash branch, `wasAlive` copies `alive` before `EndDash()`. The comment claims this is needed because `EndDash` clears the dash state. But `alive` is a local bool computed earlier in the method. `EndDash` can't touch it, so the copy adds nothing and the comment misleads whoever reads it next. I'll test `alive` directly in the Silver Storm condition. The storm still opens only when the owner was alive at the end and carries a `BtSilverStormMarker`. Because the check reads the value captured before `EndDash`, even a case where `EndDash` affects the player's data can't change the outcome.

In the RPC handler that mirrors the cooldown, `buddy` is the lunging player's own `BtSarmiento`, not some companion. `sarmiento` says what it is. The `readyAt` assignment and its floor of 0.5 seconds don't change.

None of this should change behaviour, so tests should hold behaviour fixed. The pip scale for pip i should still equal 0.32 × (1 + 0.12 × sin(8t + i)), and pip placement should still sit at 1.25 × bodyScale along the spread angle. A lunge whose owner stays alive and marked should still start a storm. One that ends because the owner is dead, stunned or not playing should not. A dash whose length isn't a multiple of speed × step time should land its last step on exactly the remaining distance. A zero time scale should leave `dashLeft` untouched. After the remote RPC, the cooldown `readyAt` should match on every client.